The info window no longer builds against the current Norverio.Common library and the project's own user settings. Its settings reference is ambiguous and the licence-state names it switches on do not exist. It needs to compile again and still show the right valid or trial text.

frmInfo keeps a `Settings` field and takes a `Settings` parameter in `Init`, meaning the library's settings object. The project is getting its own user-scoped `Properties.Settings` class. This file probably already imports the Properties namespace, since it reads `Resources`, so the bare name `Settings` would be ambiguous. I'll write `Norverio.Common.Settings` in full in both places. I won't rename or alias the new class, because other code probably uses `Settings.Default` by that name. The switch on `_licenseData.State` uses `EnumLicenseState.VALID` and `TRIAL`. The library names these `ValidLicense` and `TrialLicense`, so the cases follow those names. The labels stay `Resources.LicenseState_Valid` and `LicenseState_Trial`.

The same renaming happens elsewhere: `EnumDatabaseMode.XML`, and job states `Created` and `Edited` in the job list form. The remaining cases of this switch, and any other use of the old member names, still need a look. A test should pin that a valid state and a trial state each put the matching resource text in `txtLicenseState`.